GetReferenceValues has misleading local names. The list it returns is called longList, yet it holds ushort words. The per-pair byte buffer and the converted value have generic names (temp, i16). Rename them so they say what they hold, leaving behaviour exactly as it is.

GetReferenceValues skips the first three characters of the reference string. It walks the rest two at a time, appending each character and its neighbour to a builder. It turns the pair into ASCII bytes, reverses them, and reads them with BitConverter.ToUInt16, collecting each value in a List<ushort>. The logic is fine. The names are the problem: "longList" suggests 64-bit values when it holds 16-bit words, and "temp" and "i16" say nothing about what they are. I'll rename them to words, pairBytes and word. That matches the comment about characters being packed two per value.

This is a pure rename of locals, so nothing outside the method needs to change. The return type stays List<ushort>. I'm deliberately not restructuring the loop or the byte conversion, so that any behaviour change is easy to rule out. A test should check that a known reference string gives the same sequence of ushort values before and after the rename.